The helper that shows a wait cursor while a till-link job runs is called TillHoldDesk, a name that says nothing about what it does. Anyone reading the restore-check or resend code has to look it up. It should carry a name that plainly says it shows a wait cursor, with no change in behaviour.

The static class wraps a job in Run<T>. Its summary says it shows a wait cursor and puts the old cursor back afterwards, yet its name suggests some hold on the till itself. In this file it is called in two places: the restore check around TillLink.CheckRestore, and the resend around TillLink.SendAgain, where _send is disabled beforehand. Both call sites read misleadingly. I am renaming the class to WaitCursor and not adding a new wrapper or keeping the old name as an alias. An alias would leave two names for one thing, and the class is small enough to rename outright.

The header comment of the link file and the class summary also mention the old wording, so they change as well. The Run signature and body stay exactly as they are. No behaviour changes, so no new test is needed beyond the build succeeding. Other callers of the old name probably exist elsewhere and still need a search.